In the sidebar and badge painting code, the variables holding the icon colour and the icon rectangle have terse or misleading names, such as `ic` and a rectangle called `icon`. I want them renamed so the drawing code reads clearly, with no change to how anything looks.

In NavButton's paint code, `ic` is the colour passed to AppIcons.Draw. It is muted when the button is disabled, UiTheme.Primary when selected, and a grey otherwise. The name sits next to `fg` and the `Icon` property, and it does not say that it is a colour. In GlyphBadge, a RectangleF is named `icon` even though the class already has an `_icon` field holding the glyph. That makes the call `AppIcons.Draw(g, _icon, icon, _accent)` easy to misread. I'll rename them `iconColor` and `iconRect`.

This is a pure rename. The ternary logic, the 20f size, the vertical centring, and the 0.58 scale all stay exactly as they are. I prefer renaming over adding comments because the confusion comes from the names themselves. Other paint methods probably use similar short names and are worth a look for consistency. No new test is needed. Existing rendering behaviour should be unchanged, and a successful build confirms that every reference was updated.